In the loss-record detail loop, each split detail row lands in an array named `end_s`. The name suggests "end string" and says nothing about what the array holds, which makes the column mapping into `tb_LossList` harder to read and review. Rename it so the code clearly shows these are the row's cells. Behaviour must not change.

The code splits `details` on `CommonHelper.DataSplitChar[1]` into rows. Each row is split on `DataSplitChar[0]` into an array currently called `end_s`. Positions 0 through 6 are mapped to `llCode`, `llBatch`, `llValid`, `llPurchasePrice`, `llPrice`, `llAmount` and `llRemark`. The `llAmount` value is computed through `drugDAL.CalculateAmountToInt` from positions 0 and 5. The name `end_s` is unclear and hides that these are the fields of one detail row. I'll call it `cells`, which matches the row/column split being done.

This is a pure rename inside one loop. Every index, key, split character and the `InsertSql` call stay exactly as they are, and the variable is local, so nothing outside the loop needs to change. I'm deliberately not adding length checks or a parsing helper here, to keep the change mechanical. Rows with fewer than seven fields behave as they do now. Existing tests, or a manual loss save, should still produce identical `tb_LossList` rows, with `llAmount` still derived from cells 0 and 5.